In the auto-connection settings grid, after adding a rule or changing a row through the toolbar, the cell being edited keeps stale editor state. Choosing a value in the new row, such as a column category, is not saved correctly. Picks made right after these actions should stick and be persisted.

Right now the toolbar handler calls dataGridView1.RefreshEdit() just before enableToolStripBtns(), and the add handler does not touch edit mode at all. RefreshEdit only pushes the cell's value back into the editing control that already exists. It probably does not re-run the control's initialization, so a combo editor can keep the item list and state of the previous row. After the add path sets CurrentCell to the new row, the editor may still belong to the old context, so a value picked next goes to the wrong place. The result is a category saved with RuleParamKey -1 instead of the new rule's key.

I will call CancelEdit() and then BeginEdit(false) in both places, so the editing control is rebuilt for the current cell without selecting all its text. Any pending value in the stale editor is thrown away, which is what I want, because the cell values were just set in code. If the current cell can't be edited, BeginEdit just returns false. The sibling form has the same two spots and needs the same fix. The test should click add, pick "Light column" in column 4 of row 0, save, and check that the categories row has RuleInternalName 'BasePlate' and RuleParamKey = 1.